When a search returns no rows, the two summary labels keep the counts and totals from the previous search. The user then sees figures that belong to a different query. A search that finds nothing should show the captions with no stale numbers beside them.

Right now the search clears `CV_Search.ItemsSource` and `SearchList` before it reads results. The `L_sumA` and `L_sumB` captions are reset only inside the `Reader.HasRows` branch, and after the reset the sums are appended to them. When the reader has no rows, that branch never runs, so the labels keep whatever text the last successful search left: the caption plus the old numbers. The fix is to write the captions next to the other clearing, before the `HasRows` check, and choose between "위치수" and "품목수" by `RB_Gb` exactly as the branch does today. Inside the branch, the sums are still appended afterward.

I could clear the labels to empty text in an else branch instead. But moving the caption assignment up keeps one place that decides the captions, and it leaves the labels meaningful when there are no results. A test should run a search with results, then one without, and check that both labels show only their captions. It should do this for both `RB_Gb` states.